The view tests still exempt the point of sale's operator picker, Pellarex.Magazzino.SelectOperator, from the check that every control with a default style key has a style in a theme-info assembly. That exemption was a stopgap for issue 36, and it should go so the picker is held to the same rule as every other control. Separately, the check of named template parts only looks at OnApplyTemplate itself. A handler that OnApplyTemplate attaches can also dereference a part without a null check, and a template missing that part then fails at runtime unnoticed. Both gaps should be closed.

The style-key test walks each control, resolves its DefaultStyleKey to a class, and checks that the class's project has a ThemeInfo attribute with ResourceDictionaryLocation.SourceAssembly. Today it also skips any class in NoStyleYet, which holds only Pellarex.Magazzino.SelectOperator, with a comment pointing at issue 36 and the README. Leaving that skip in place means the picker can lose its style again and no test complains. I drop the NoStyleYet condition from the loop and delete the array and its comment. The README text about issue 36 probably needs a look too, since it describes a gap the test no longer tolerates.

The other gap is in DereferencedParts. It gathers the fields assigned from Template.FindName or GetTemplateChild across the type's bodies. It then scans each OnApplyTemplate for uses of those fields outside if blocks that check them for null. A common shape slips past this. OnApplyTemplate writes something like part.Click += OnClick, and OnClick then uses another part, or the same one, with no null check. That handler only runs after the template is applied, so its uses carry the same risk as uses in OnApplyTemplate itself.

Rather than build a call graph, I follow only the handlers attached in OnApplyTemplate. For each match of a target.Event += Handler; pattern, I look for a void Handler(...) { method in every body of the type, take its block with Block, and add it to the list of methods scanned. The existing null-check logic then runs over that list unchanged. This keeps the extension small and tied to the one link that matters, the handler running after the template is applied, without chasing arbitrary calls.

There is one edge case. If OnApplyTemplate checks the target for null before attaching, by comparing it with null either way round or with is, then a missing part just means the handler is never attached. Flagging its body would be a false positive. My check for this is coarse: any such comparison of the target anywhere in OnApplyTemplate skips the handler. I accept that over trying to tie the attachment to the exact if block. Lambdas, method-group conversions through new EventHandler, and handlers whose names don't match the void pattern are not followed, and nothing flags them. The summary comment on DereferencedParts should say that attached handlers now count.

For tests, I want a control whose OnApplyTemplate attaches a handler to an unchecked part, where the handler dereferences a part its template lacks. That case should be reported. The same control with a null-guarded target should not be reported. The style test should now pass for SelectOperator without any exemption.